The background converters that highlight the selected service-mode button and the selected voting button are all spelled "Converter_backgrond…", with a missing "u". The misspelling sits in the class names, the doc comment about the 2_N series, and every place the window code creates these converters. It makes the names harder to search for and looks careless to anyone reading the binding code. I want every one of these converters to be named correctly as "background". Nothing else should change: same bindings, same trigger values, same blue-or-grey highlighting.

Right now the window setup binds several buttons to the shared model Window3.M_. It binds "Id_Mode_1" to the backgrounds of xian_jin_xian_chu, xian_zhi_fa_yan, zi_you_tao_lun, zhu_xi_zhuan_yong, hou_jin_xian_chu, ya_dao_lun_ti and shen_qing_fa_yan, and "Id_Mode_2" to the backgrounds of Per_1 through Per_6. Each binding passes its own converter instance, Converter_backgrond1 to 7 and Converter_backgrond2_1 to 2_6. Each converter returns the blue gradient when the bound value matches its trigger (32, 64, 80, 16, 48, 96, 112 for the first series) and grey otherwise. Other bindings in the same method, such as Tab_ren_shu with Converter_ren_shu_index and the sliders on "Id_Mode_3" and "Id_Mode_4", use no misspelled converter and stay as they are.

The misspelling itself is only a naming problem. Nothing misbehaves at runtime. But the names are public types in WpfApplication13.BindMode, so they show up in every call site, and anyone grepping for "background" misses all of them.

The fix is a plain rename of the class declarations to Converter_background1–7 and Converter_background2_1–2_6. At the same time I update every construction site and the summary comment that mentions the 2_N series. I'm not consolidating the thirteen near-identical converters into one parameterized converter. The doc comment even invites that ("each of the brush converters below follows this pattern, with a different trigger value"), but it would change behavior-bearing code and the binding signatures, which is more than this task asks for. I also won't leave [Obsolete] aliases under the old names. These converters only seem to be constructed in code-behind, so aliases would just keep the typo alive.

The main risk is a missed reference. This file has thirteen call sites, and another window with near-identical setup code, using Button.BackgroundProperty and TabControl.SelectedIndexProperty, has the same thirteen and needs the same treatment. Beyond C#, I should probably search XAML resources for any Converter_backgrond key or element reference. A XAML reference to a missing type fails only at load or markup compile, not where the C# compiler points. Comments, and string identifiers such as x:Key values, also need a look, because a text search is the only thing that catches them. Partial renames such as "backgrond2_" fragments in comments should come up in the same search.

I must not touch the converter bodies, the trigger constants, or which converter goes with which button. The pairing is easy to scramble during a mechanical edit. For example, xian_zhi_fa_yan has to keep converter 2 and Per_4 has to keep 2_4. I'll check each pair after the rename rather than trust a bulk replace.

For verification, the compiler catches any C# reference I miss, so a clean build is the first gate. A small unit test can pin down the mapping by instantiating each renamed converter and checking Convert. It should return the blue brush for its trigger value and grey for a neighbouring value: 32 for background1, 112 for background7, and 1 for background2_1. A manual run should then confirm that switching modes still lights the right button in both windows.